When the tab-separated package data uses Windows line endings, row splitting leaves carriage returns inside rows, and they are only cleaned up at the end of the last column. The rows should split cleanly whether the file uses "\r\n" or "\n", so parsing does not depend on how the file was saved.

Right now the content is split only on "\n" with RemoveEmptyEntries, so a file saved with CRLF endings leaves a trailing "\r" on every row. The code compensates by trimming "\r" from the last column. Another weak spot: a blank line in a CRLF file is not blank after the split. It comes through as a lone "\r", escapes RemoveEmptyEntries, and probably becomes a bogus one-column row. The loop starts at row 1, so the header is skipped either way.

I'll pass both "\r\n" and "\n" as separators. String.Split prefers the earlier separator when both match at the same position, so a CRLF pair is consumed whole and never leaves a bare "\r" row. I'll keep the last-column trim because a stray "\r" (old Mac endings, mixed files) can still appear. Tests should cover LF, CRLF, mixed endings, and blank lines in CRLF files, and check that no row ends in "\r".